The team roster view no longer compiles because the bare `Lineup` type name in it has become ambiguous. The cast of `team.LineUp` must again resolve to the basketball model's lineup, so the view builds and shows the starters and the roster as before.

The roster view casts `team.LineUp` to `Lineup` twice. The first cast builds the starters list from `GetStartingFive()` with null slots filtered out. The second calls `GetBench()` and discards the result. The bare name is resolved through the file's using directives. Probably a second `Lineup` type (and `PlayerStats`, in the sibling views) now becomes visible from another namespace those views import, so the compiler can no longer pick one.

I could drop or reorder a using, or add a using alias. But removing an import could break other references, and an alias hides which type is meant. Other views already write `BasketballLegacyManager.Model.Team` in full, so I will spell out `BasketballLegacyManager.Model.Lineup` at both casts. The same needs doing in the other views that cast to `Lineup` or filter on `PlayerStats`. Behaviour must not change: null starters stay filtered, and players on the roster or injury reserve stay ordered by overall. A check should confirm the project builds and that this list is unchanged.